When a user's saved score line is loaded for CT1 and the other test sections, slot 0 ends up holding the last column of the line, not the column for that test. Each test should load only its own column value, so that stored scores and times are read back correctly.

Right now the loop in CT1 and the later test section starts at tFound and runs to result.Length. It never advances k, so every later column overwrites scoreTemp[0]. The value left in slot 0 is whatever the last column held: either the double parsed from it, or whatever the "a" branch assigns. The speed-time loaders in the other file have the same shape. There, j stays 0 and time[0] ends up with the last token from index onward.

Adding a break at the end of the loop body is the smallest fix. The loop then reads result[tFound] alone, and whichever of the "a" branch or the parse branch applies still runs. I am not adding a k++. That would start filling the higher slots with other tests' columns, and the rest of the code probably expects only slot 0. The tFound != 6 guard and the k = 0 reset stay as they are. I'll update the comments to match, and apply the same break in every time loader. A test should give a line with differing values after tFound, including an "a", and check that slot 0 gets the tFound column.